Several methods in the STL call-info code still use meaningless local names such as list, list2, list3, list4, num, flag, array, text and obj. The template cardinality computation, the parameter re-expansion after a cardinality change, the carry-over of connected actual parameters, the library-specific syntax check lookup and the comment attachment are hard to read and review as a result. Readers have to trace every list to learn whether it holds type names, types, operation names or old cardinalities. I want these locals and the AddComment parameter renamed to say what they hold, with behaviour left exactly as it is.

In GetTemplateCardinality the method copies TemplateType's keys and values and TemplateOperation's keys and values into four lists. If the first template type is missing, INVALID or zero, it nulls all four. Then, for each cardinality template parameter, it asks the library service, falls back to TemplateValuesSTL.CardinalityForInstruction when the service returns -1, and clamps non-positive results to item.Min. The lists are called list through list4, and the order they are filled and nulled in (types, names, operations, operation names) doesn't line up with their numbering. That mismatch is exactly where a reviewer could mistake a swapped list for a bug. Naming them templateTypeNames, templateTypes, templateOperationNames and templateOperations makes the call read right by eye, and num becomes cardinality.

The re-expansion method has the same problem twice. It first collects the current TemplateCardinality into list and list2, which I'll call oldCardName and oldCardValue so the SequenceEqual early return reads as comparing new against old. It then builds a second pair from TemplateType, which gets the same templateTypeNames and templateTypes names as above. The remapping loop uses array, num and flag for what are really the new parameter slots, the index being searched and whether a match was found. I'll rename them to newPara, newIndex and found. The later assignment to m_Para has to pick up newPara too, or it won't compile.

Elsewhere, text in the actual-value carry-over loop is the connected parameter string for the matched name, so it becomes connectedParam. obj in the syntax-check lookup is whatever the DlcManager loaded, so it becomes dlcService. The AddComment parameter list shadows the general idea of a list and is really a TokenList, so it becomes tokenList. That parameter is private, so no caller passes it by name and nothing outside the method changes.

I'm deliberately doing only renames. The code suggests other cleanups, such as replacing the foreach copy loops with new List<T>(dict.Keys), or turning the while search into an index lookup. I'm not making them, because they would mix behavioural risk into a readability change. The copy loops do depend on Keys and Values enumerating in matching order, and I want that to stay exactly as it is. The null-out condition, the -1 fallback, the > 0 clamp to Min, the case-insensitive first-match rule and the AddComment bounds checks all stay the same apart from the renamed names.

The edge cases to keep in mind are scoping. Inside the re-expansion method, cardName and cardValue are already out variables, so the new oldCardName and oldCardValue must not collide with them. The templateTypeNames and templateTypes names appear in both methods, but as separate locals, which is fine. No renamed local can shadow a field, and the k, i and j loop variables stay unchanged.

Since nothing should change semantically, the test is simply that the existing behaviour holds. Cardinality computation should return the same names and values, including the Min fallback when the service and the STL table both yield zero or -1. Re-expansion should keep matching parameters in their new slots and delete unmatched ones. The carry-over and comment attachment should behave as before. A compile check plus the existing tests around these paths should be enough.